The tutorial popup code has some small readability problems. One parameter on the window-rect lookup is misleadingly named: it holds a full type name, not an assembly name. It also uses PascalCase instead of the usual camelCase for parameters. The popup creation also carries a redundant cast. Tidy these without changing behaviour, as part of a broader editor cleanup.

WindowRect takes a string that it passes to typeof(EditorWindow).Assembly.GetType. That string is a full type name, and the summary comment above the method says the same. The parameter is called WindowAssemblyName, though, which suggests an assembly name and breaks the camelCase convention for parameters. I'll rename it windowTypeName so it matches the comment and what GetType expects. The overload taking a Type stays as it is. Since it's a private static parameter, nothing outside the method is affected, although named-argument callers would probably be worth a quick check.

In the popup setup, GetWindow<TutorialPopUp>() already returns a TutorialPopUp, so casting to the same type does nothing and I can drop it. The position, ShowPopup and tutorialOngoing handling stay the same. This matches the wider cleanup of redundant casts and qualifiers elsewhere in the editor code. Nothing new needs testing. An existing check that opening the popup still reuses one window and positions it relative to displayRect is enough.